The HUD manager is built once at module start-up. Nothing then connects it to the events it depends on. Auto-imported hands do not reach it. When a stat panel or HUD menu is dragged on one table, the manager is not told. When a table window closes, the manager does not clean up. Today the manager has to be wired up from outside, and that wiring is fragile. The manager should listen for these itself as soon as it exists. We also want telemetry on how many tables have a HUD open.

Today the module initializer calls `new HudManager(findTable)` and registers the result, but the constructor does nothing more. I'll have it store `findTable`, take `IRegHelper` from the workflow container, and subscribe at once to three events: `HandAutoImported`, `StatPageItemMovedInHud` and `HudMenuMoved`. It will also hook `WindowClosed` on `HudBaseController`. The handlers `OnHandAutoImported`, `menuItemView_StatPageItemMovedInHud`, `point_MenuMoved` and `OnTableClosed` probably exist already and just have nothing calling them. Other classes are getting the same treatment: the players repository, the zoom table provider and the import state provider each subscribe in their own constructors. Wiring inside the constructor keeps every owner complete on its own. A central registration list is the alternative, and it drifts easily.

I pass `true` as the second argument to Subscribe, the same as the sibling classes. In Prism that is probably keepSubscriberReferenceAlive, so the manager's handlers stay subscribed no matter who else holds a reference to it. In `GetOrCreate…` I'll record the table count only when a new `TableHudManager` is added, inside braces, so repeat lookups report nothing. I still need to check whether closing a table should report the smaller count too. Changing the usings means names brought in through `using static`, like `HudMenuLogical` members, must still resolve; I'll need to check the build.

Tests should show three things. Publishing `HandAutoImported` after the manager is constructed reaches its handler. Closing a window through `HudBaseController` runs the table cleanup. `HudTelemetry.OnTablesCountChanged` fires only on the first lookup of a new table handle.